When a button position is carried over to a panel that has fewer buttons per level, the offset equal to that panel's button count is not skipped. The target list changes when it should stay as it is. Only offsets that exist within the target panel's level should affect it.

The code first works out the button's offset within the current level. It takes currentIndex and subtracts (CurrentColumnNumber − 1) × CurrentButtonCount. It then rebuilds currentIndex for the target panel using that panel's buttonCount. The guard returns only when indexInCurrentLevel is strictly greater than buttonCount. Offsets are zero-based, so the valid ones run from 0 to buttonCount − 1. An offset equal to buttonCount slips through. The rebuilt index then lands on (CurrentColumnNumber) × buttonCount. That is the first slot of the next level in the target list, not a slot in the current one, so the wrong entry is probably touched.

The fix is to make the comparison inclusive (>=) and to update the comment to match. Clamping or wrapping the index would silently map to a different button. The comment states only that offsets above the target's button count leave its list unchanged. A test should cover an offset of exactly buttonCount, which must leave the target list untouched. It should also cover buttonCount − 1, which must still be applied at the computed index, in both the first and a later column.